The broadcast sound processor's upper crossover does not sit at the 3.5 kHz its comment promises, so a 5 kHz tone is compressed by the mid band instead of the high band. Content above 3.5 kHz should be limited in the high band, as intended.

In the processor, `_crossHighCoef` is a fixed literal labelled "Cutoff 3.5kHz @ 44.1kHz", but its value of 0.5983986 does not match that label. If I read it as a one-pole lowpass coefficient, 1 − exp(−2π·fc/fs), it works out to a cutoff of roughly 6.4 kHz. That is probably why a 5 kHz tone stays below the split and drives mid-band gain reduction. For 3.5 kHz at 44.1 kHz the same formula gives about 0.3926594, so I'm replacing the literal with that value. `_crossLowCoef` does not check out against its 200 Hz label either (the same formula puts it at roughly 224 Hz), but I'm leaving it alone.

The comment says these literals deliberately do not follow `SampleRate`, so I'm not deriving them at runtime here. At other sample rates the split stays approximate, which is outside this fix.

For the test, I feed 2205 samples of a 0.5-amplitude 5 kHz sine at 44.1 kHz into an enabled `BroadcastSoundProcessor`. I then assert that `MidBandGrDb` stays exactly 0 and that `HighBandGrDb` goes negative, which pins down the band assignment.